The local variable names in the ZENVARO supplier search method are misleading, and the paging code is hard to review because of it. The value captured from Environment.TickCount when the search starts is named as if it were a total. The in-page offset is named as if it were a record count, and the number of items the API returned uses an unclear prefix. Renaming these so each name says what it holds makes the paging math readable. Behaviour must stay exactly the same.

This search method captures (uint)Environment.TickCount before it calls ZENVAROApi. It works out which slice of the returned page to keep, copies that slice into searchResList, computes resultCount, and passes the captured ticks to base.ReportSearchStatistics. Three names hide what the code does. totalTicks is really the starting tick count. actRecordCount is the offset into the page, taken as argStartRecord itself when it is below SupplierResultCount and otherwise argStartRecord modulo SupplierResultCount. wrsRecordCount is just response.Data.ProductList.Count, and what its prefix stands for is unclear.

I'll rename them to startTicks, pageOffset and pageRecordCount, and update every use: the Math.Min cap, the loop start, the resultCount subtraction and the ReportSearchStatistics argument. Reassigning argRecordCount to an end index is also confusing, since the parameter stops meaning a count partway through. Introducing a separate end-index variable is a tempting cleanup, but I'll leave argRecordCount alone and rely on the existing comment. That keeps this a pure rename with no change to control flow. The existing comments already describe offset and end index, so they fit the new names without edits.

Edge cases stay as they are. When the page is short and pageOffset is not below the capped end, the loop copies nothing and resultCount is clamped to zero. Nothing outside the method should be affected because these are locals, but the file still needs a compile check for leftover references. Tests should pin down the slicing: an offset below SupplierResultCount, an offset that wraps by modulo, a request that runs past the returned items, and a page shorter than the offset, which should give zero results.